When reading an ASN.1 structure, some read methods leave the reader's position unchanged after they consume an element. This affects a NULL standing in for a missing address, sequence and set arrays, and an empty sequence. The next read then sees the same element again and fails or misreads it. Each of these reads should move past the element it consumed, like the other reads do.

The reader keeps its place in m_current through m_index, and GetCursor returns the element at that position. The address reader returns null straight away when the token is a NullObj, and it does not advance m_index. The two array readers call func on Enter(token[i]) for every child and then return, also without advancing. So after any of these, the parent's cursor still points at the element just consumed. The empty-Sequence case that returns Array.Empty<T>() has the same problem. The fix is to increment m_index on every successful return path: the NULL early return, the empty-sequence early return, and after the child loop. The singleton FormatException path stays as it is.

I am keeping the increment at the end, after the children are processed through Enter. That way a child read cannot shift the parent index partway through, assuming Enter works on its own context. That part still needs a look. I should also check the other early-return paths in these methods for the same omission. A test should read an optional NULL address, an empty sequence and a non-empty array, each followed by another field, and check that each following field decodes correctly.